Comparing a DravoRiaWorkOrder against an object of a different type currently throws a NullReferenceException inside CompareTo. This can crash sorting of mixed collections. The comparison should instead fall back to comparing against that other object's string form, so ordering never blows up.

Right now CompareTo treats a null argument as an empty string. For anything else it casts with `as DravoRiaWorkOrder` and calls ToString on the result. When the argument is some other type, the cast yields null, so `item.ToString()` throws. The doc comment even admits this. Any sort or comparer that hands this method a foreign object fails with a NullReferenceException instead of a usable ordering.

Since the comparison is already purely string-based, the natural fix is to use `obj.ToString()` when the cast fails. I prefer that to throwing an ArgumentException, because callers relying on the override probably expect it not to fail. Null handling stays the same. I'll rewrite the summary comment to describe the new behaviour. A test should check three things: a null argument compares as an empty string, a non-DravoRiaWorkOrder object compares by its ToString without throwing, and two work orders still compare by their ToString values.